The player tests still drive the fake input directly: they hold Tab, S and Left Control and scroll the wheel through calls on Input, outside the runner's line commands. A script can therefore do less than a test can. Some requirements are also only half checked. R14 proves the wheel zooms in to the lower limit but not out to the upper one, nor that it does nothing over the UI, and the HUD test never checks the tooltips. I want these tests written entirely as runner lines, with R14 and the R21/R26 tooltip behaviour fully pinned down.

Right now the player tests mix two ways of feeding input. Most steps go through Runner.Execute with lines like "key D 30" or "frames 20". Holding a modifier, crouching and the wheel go straight to Input.SetKey and Input.SetScroll. The zoom test loops forty times, setting a scroll of 1 and running one frame each time, then waits 120 frames. Its zoom-out half sets a scroll of -1 and only asserts that the size rose a little above the lower limit. Nothing exercises hovering the UI at all, so the tooltip requirements and the rule that the wheel must not zoom over the UI go untested.

The runner now understands "down K", "up K", "wheel D" and "hover NAME", so I can move every step into its line language. That keeps the tests honest about what a script can do. If a test needs an input the runner cannot express, that gap should show up rather than be hidden behind a direct Input call. I could add small helpers inside the test class instead. That would duplicate behaviour the runner already owns and leave scripts short of it, so I rewrite the steps as lines. A foreach over a short array of lines keeps the run and zoom sequences compact.

There is one timing difference. "down" and "up" each advance a frame after setting the key, where Input.SetKey alone did not. Around the run test this adds a frame on each side of "key D 30", and the crouch gets one extra frame before the 20 are counted. The assertions are thresholds (run more than 1.3 times the walk, crouched after the wait), so I expect them to hold. I should still run the suite to confirm.

For R14 I drop the weak "smaller than before" check, since asserting equality with zoom.size.x already implies it. I then zoom out with "wheel -40" and 120 frames, which must land on zoom.size.y. Next I hover the Attack element and send "wheel 5" with 60 frames. The size must stay at zoom.size.y, which proves the wheel is ignored over the UI. I put this after reaching the upper limit on purpose: the camera is at the top, so only a zoom-in could move it, and that is exactly what must not happen. The initial "mouse" line matters too. It puts the pointer back over the world, and the runner clears any UI hover when the mouse moves, so the earlier wheel steps really reach the camera.

In the HUD test I add the tooltip checks before the Ctrl sequence. Ctrl+H ends by disabling the whole canvas, so nothing would render afterwards. Hovering Attack must show a screen line containing "TooltipText: Damage". Then I hover Hotbar1 and wait five frames. The attack tooltip must be gone, because the hover moved away from Attack, and the item description "DescriptionName: Stone Pickaxe" must appear. This depends on the runner sending the exit event to the previous object when the pointer moves on, and on the starting hotbar holding the stone pickaxe in slot one. The second point probably holds, but it is worth a look.

The Left Control hold becomes down/up lines as well, and the comments name R26 and R21 next to R23 and R25. The item and map editor tests are being converted the same way. After this, the only direct Input use left in this file should be none.